When a demo ends on a computer that has no pantry database of its own, logging out returns to the entry screen. From there, Get Started and Restore do nothing, so the user cannot set up a real pantry or restore one. After a demo ends, the entry screen should work just as it does on a first launch.

Today the logout path hides the shell, clears the active tab, tears down the session tabs and then always navigates to a fresh LoginViewModel. On a first-run computer, Get Started and Restore on the entry screen are handled by the startup flow run through ApplicationStartup with AvaloniaStartupCallbacks. That flow ended when the user pressed Try Demo Mode. The entry screen we navigate back to therefore has nothing behind those buttons.

I could wire the wizard and restore into LoginViewModel directly. It is simpler and more consistent to rerun the startup flow when AppFirstRunDetector.IsFirstRun reports no database at DatabaseManager.GetDatabasePath(), and let that flow show the entry screen itself. This depends on demo mode having been exited by this point, so that the path checked is the real database and not the demo one. I need to confirm that. A computer with a database keeps the plain navigation to the login screen. A test should start a demo with no database, log out, and confirm that Get Started leads to the GetStartedWizardViewModel.